A kinematic moving object keeps sliding along its up axis even when it is not active, when it should stay still until it is turned on. Also, a player standing to the left of the object while it carries them gets snapped to the wrong side, or jumps sideways. Inactive objects should not move, and riders should keep their horizontal offset.

The kinematic branch of the movement code zeroes the Rigidbody velocity and calls transform.Translate along transform.up. The step is scaled by 0.055 when PlayerOn is true and by 1 otherwise, times MovementVector.y and Time.deltaTime. The only check is isKinematic, so an object whose Active flag is false still moves. I'll add Active to that same condition. That way the Translate path matches what an inactive object should do, and the non-kinematic path is left alone. I should check whether the non-kinematic branch already respects Active somewhere else.

In the two places that carry the player, the code rebuilds the player's position as transform.position.x minus RelativePos when the player is left of the object. RelativePos is probably a signed offset from the object to the player. If so, it is already negative on the left, and subtracting it puts the player on the mirrored side. Using plus RelativePos keeps them where they were. I still need to look at how RelativePos is computed, and whether the right-side branch uses the same sign convention. A test should put a player a known distance to the left of the object and confirm the distance and side stay the same after one update. It should also confirm that an inactive kinematic object does not move.